Result-set data cells do not work well with standard .NET code. They cannot be passed to framework sorting or comparison APIs that expect the non-generic comparable contract. Callers reaching the provider-side cell through the object-provider interface get back a plain object rather than the provider data cell type. There is no shared half-away-from-zero rounding, so cells that need it end up with .NET's default midpoint behaviour or their own copies. There is also no base-value string to ask a cell for. All data cells should behave consistently in these respects.

Today `RsDataCellBase` implements a long list of consumer interfaces, including `pritatix.lang.Comparable` and `IObjectProviderAccess`, but not `System.IComparable`. A cell that is comparable in the Java-style sense is therefore invisible to .NET code that sorts or compares through the framework interface. The table-design wrappers (`TableDesignRsDataCell`, `TableDesignRsDataCellVirtual`, and the axis tuple classes) are gaining `System.IComparable` at the same time. The base cell should declare it too, so the whole family presents one contract. Declaring the interface means a `CompareTo(object)` has to exist on this class. Since the class is partial, I still need to confirm where that member lives and that it agrees with the existing `compareTo`.

The provider access is the second gap. `IObjectProviderAccess.getProviderObject()` returns `object`, and the base class has nothing typed on top of it. I will add a public abstract `getProviderObject()` that returns `IProviderRsDataCell`, and satisfy the interface with an explicit implementation that forwards to it. C# lets the typed public method and the object-returning interface member coexist this way. Callers who hold an `RsDataCellBase` get the specific type without a cast, while code that goes through the interface is unaffected. Making the method abstract forces every concrete subclass to provide it. Each of them needs a look, and any that already had an untyped public `getProviderObject` must change its return type.

For rounding, I want one protected internal static `round(double, int)` that subclasses can share. .NET's `Math.Round` rounds midpoints to even by default. The cells expect half away from zero, so I pass `MidpointRounding.AwayFromZero` explicitly. `Math.Round` also throws when the digit count is outside 0 to 15. For a precision below 0 or above 15, I return the value untouched rather than letting the exception escape. `TableDesignRsDataCellVirtual` gains its own private rounding helper that clamps the decimal places into that range instead. For the base class I prefer leaving the value alone, because silently rounding to 0 or 15 places when a caller passes a nonsense precision would change the number in a way nobody asked for.

`getBaseValueString()` becomes a virtual method that by default returns `getValueString()`. Cells that have a distinct base-value representation can override it. Everyone else gets a sensible answer without writing anything new. I make it virtual rather than abstract to avoid touching every subclass for the common case.

Beyond the base class, subclasses have to implement the typed provider getter. Any existing private rounding copies could later move onto the shared helper. The table-design classes change their `getAxisTuple` to override and return `IRsAxisTuple`. The numeric planning cell in another file gains `setValue(double)`, and `setValue(double)` is already abstract here. Those are parallel adjustments that I just need to keep compiling together.

Tests should pin the rounding boundaries exactly. Positive and negative midpoints must round away from zero (2.5 to 3, -2.5 to -3, 0.125 at two places to 0.13). Precision 0 and 15 must both round, while -1 and 16 must return the input unchanged. A test should check that the interface's `getProviderObject()` returns the same instance as the typed method. Another should check that `getBaseValueString()` equals `getValueString()` on a cell that does not override it. A further test should sort a list of cells through `System.IComparable` and confirm the order matches the existing `compareTo`.